The document-loading code does not compile: the lines that bind each WGrid and WTree to its table in documentValues are rejected by the C# compiler as statements. The project needs to build again, with grids and trees bound exactly as before.

For each control, if it is a WGrid or WTree, the code picks a table from documentValues. It uses the table at that index when control.Alias parses as an int, and otherwise the table with that name. It then adds the control to m_documentGridsList or m_documentTreeList. The problem is only in how the assignments are written. Each one is wrapped in an extra pair of parentheses. That turns it into a parenthesized expression, and C# does not accept that as a statement, so the build fails. Dropping the outer parentheses makes each line a plain assignment.

I could restructure this, for example by casting once into a local. I'd rather not, because the smallest edit keeps the behaviour obviously identical. The `as` casts can't yield null here because each sits behind an `is` check. In another file, a using directive for the Classes.Data namespace also goes, probably as part of getting a clean build. A test should confirm the build succeeds. It should also check that a numeric alias still binds by index and a non-numeric alias binds by name.